TryLoadqueuerecordhisByID currently swallows errors that happen while mapping a row (for example a cast that doesn't match the column value). It logs them and then returns null or a partly filled object. Callers can't tell a broken row from a missing one, and LoadqueuerecordhisByID reports "does not exist" for both. Mapping failures should reach the caller after being logged, so bad data is never silently returned.

Right now the catch around the row mapping in TryLoadqueuerecordhisByID logs through Log.Error and then falls through. Whatever the local object holds at that moment gets returned: null if the failure came first, or a half-assigned queuerecordhis if it came partway through the assignments. That is worse than null, because the caller gets an object that looks valid. LoadqueuerecordhisByID also treats a null from TryLoad as a missing row, so a mapping failure turns into a misleading "The queuerecordhis does not exist!" ExSys error. Errors from ExecuteReader already reach the caller, because they happen before this try block.

I'll keep the logging and add a bare rethrow, so the original stack trace survives. I won't wrap the error in ExSys, which would change its type for no clear gain. I'm also not changing the null-for-missing contract. The finally block still runs, so whatever cleanup it does still happens. The doc comment on TryLoad and the comment in LoadqueuerecordhisByID need to be updated to match. Callers that relied on null for a bad row probably need a look. A test should pin down two things: a row with a mismatched column type throws instead of returning null or a partial object, and a missing ID still returns null from TryLoad and the "does not exist" error from Load.